When creating an Invitation (and likewise a List, Comment, Person or ListPerformance) fails partway, for example because a related object or the database call throws, the object stays permanently marked as "creating". Any later create-or-update attempt on that same instance then silently does nothing. A failed create should leave the object in a state where it can be retried.

Right now the Invitation create path sets `_bIsCreating` to true and then does several steps. It saves the referenced `oList` via `CreateOrUpdate(false, true)`, calls `CreateInvitation` and `Initialize`, saves `oClaimedPerson`, and calls `UpdateEntity`. Only at the very end does it reset `_bIsCreating` to false. If any of those steps throws, the reset never happens. The guard `if (this._bIsCreating == false)` then skips the whole body on every later call, and the method just returns `this` as though nothing were wrong. The flag exists to stop recursion when related objects call back into each other, so it must be cleared on every exit path, not only the normal one.

I will wrap the body in try/finally and clear the flag in the finally block. `_bIsDirty = false` stays inside the try, so a failed create leaves the object dirty and ready to retry. I don't want to catch and swallow the exception, because callers still need to see the failure. The same pattern is needed in the List, Person, Comment and ListPerformance create methods, and I will apply it there as well. A test should make a dependent `CreateOrUpdate` or `CreateInvitation` throw, then check that the exception propagates and the object stays dirty. It should also check that a second call actually attempts creation again instead of returning early.